The edit pages use a public integer field called `flag` to mean "editing an existing record" as opposed to "adding a new one". The name does not say this, and in some pages a local `flag` variable hides it. The field should have a clear name, with unchanged behaviour.

In supplier_edit, `flag` is set to 1 when the `suppliercode` query string is non-empty. On the first load, that value decides whether `supplierInfo` is loaded through `supplier.GetEntity`. The comment already says 1 means edit and anything else means add, so the name adds nothing. I am renaming it to `editMode` in every edit page except the member page, where it becomes `memberGiven`, so they read the same way. I am keeping it a public int with the same 1/other meaning rather than turning it into a bool. A bool would force changes in every consumer for no real gain.

Because the field is public, the page template probably reads it to choose between add and edit rendering. Those references still need checking and updating, or the page will fail to compile at runtime. A test should confirm that a `suppliercode` in the query string loads the supplier on first load, and that without one the page stays in add mode.